ReloadDuringPhaserGunShoot and several other scripts are full of explicit casts that add nothing, such as casting the parent to Transform or the controller to Behaviour. They make simple lines harder to read. The scripts should read cleanly and behave exactly as they do now.

In this script, Start and the reload path both look up the Animation component on the parent, and EnablePlayer turns the PlayerController back on. Every one of these lines carries a cast that changes nothing. transform.parent is already a Transform. PlayerController derives from MonoBehaviour, so enabled can be reached on plrCntrl directly. I will drop the casts and keep everything else as it is, including the lazy re-fetch of anim when it is null and the Invoke timing. The other scripts get the same treatment. One of them is CameraMovement, where an object-reference comparison becomes a plain != and its comment needs rewording. That comparison probably still needs a look in case the type defines its own operator.

No runtime behaviour should change. A check should confirm four things: anim still resolves from the parent on Start, the null fallback still resolves it during reload, EnablePlayer still re-enables the controller, and EnablePlayer still disables this component.